Removing a value from a primitive list that does not contain it still fires a Remove collection-changed notification and touches mixed content. Remove also does not reliably report whether anything was removed. A missing value should leave the list, its notifications and its mixed content untouched, and Remove should return false, matching the other list descriptors.

Today TryRemove runs CheckRemove and, whenever that passes, calls List.Remove. Then it always raises NotifyCollectionChanged with Remove and, for mixed content, removes the content as well. The existing comment says as much: IList.Remove silently ignores a missing value, but the notification and mixed-content removal still follow. Remove only returns whatever EvaluateResultForException makes of the check result, and for a missing value the check passes. So listeners see a phantom removal, and callers cannot tell that nothing was removed.

I'll guard the body of TryRemove with List.Contains, so a missing value is a no-op that still returns the passing check result. That keeps TryRemove's contract about validity and does not turn "absent" into a failure. Remove captures Contains before calling TryRemove, still lets EvaluateResultForException throw on a failed check, and then returns whether the value was present. The other descriptor gets the same treatment through RemoveFromList's return value. A test should show that removing an absent enum value gives a valid TryRemove, a false Remove, no CollectionChanged events and an unchanged list, and that a real removal returns true and fires exactly one event.